Every time a new image is set on the T-stage, a fresh texture is created and the old one is left behind. Repeatedly changing the stage image therefore keeps adding texture memory. Changing the image should reuse what already exists so memory stays flat.

Right now SetTShowImage reads the file bytes and builds a new 0×0 Texture2D on every call. LoadImage then resizes that texture to fit the image, and the texture is assigned to both _TShow_renderer and _TShow_Door_renderer. Unity does not collect textures created this way just because nothing references them any more, so each earlier texture probably stays in memory until something unloads unused assets. I could call Destroy on the previous mainTexture before assigning a new one. Reusing a single texture is simpler, though: LoadImage already resizes an existing texture, so I keep one Texture2D in a private field, create it lazily the first time, and reload into it on later calls.

Both renderers still point at the same shared texture. Assigning it again each time is harmless and also covers the case where the materials were replaced somewhere else. If LoadImage fails on bad bytes, the shared texture probably ends up with Unity's error texture, the same outcome as before. Whether anything else holds the old texture references still needs a look. A test should call SetTShowImage several times and check that both renderers keep the same texture instance and that its size matches the latest image.